Order state is spread across several enums with different names, such as OrderMasState and OrderMasEm. The repository and the print-marking handler can disagree about which number means "downloaded" or "printed". I want one agreed set of order state values so the sorting line reads and writes states consistently.

The order repository uses OrderMasState. GetCurSerialNo picks the first serial number after finishNo in the batch whose state is below DetailFinish, optionally filtered by sub line. UpdateOrderPrint writes OrderMasState.Printed together with the print time. The handler that marks orders as printed selects by OrderMasEm.RequesPack, and for tags it passes WayTypeEm.ByStrokePart, which is a way type, not a tag state. With several enums for one column, the numbers can drift apart and nobody notices. I'm moving all of these to a single order-state enum (DownFinish, Print) and a tag-state enum, rather than keeping the old enums and mapping between them.

The risk is that the new values may not equal the old ones numerically. That would change what "unfinished" means in the `state <` comparison, so I have to check the values against what the rest of the line stores. Other uses of the old enums probably remain and still need a look. Tests should pin two things. First, the current serial skips orders already at the down-finished state and orders on other sub lines. Second, printing writes the print state.